The test host can only tap the first active object with a given name. Ring buttons share one name, so the level and GUI tests each carry their own copy of the touch sequence to tap a particular button. One shared way to tap a given object is wanted, so the copies stop drifting apart.

Today TapAt in the level tests builds the touch by hand. It takes Host.ScreenPoint of the object, sets a Began touch and then an Ended touch through Input.SetTouches, steps one Host.Frame after each, clears the touches, and then runs 0.5 seconds. The GUI tests have a near-identical Tap(Component) that also sets fingerId and steps one extra frame. Both copies exist only because Host.Tap(string) goes through GameObject.Find, which returns just the first match. I am splitting Host.Tap so it also takes a GameObject and reuses Host's own Touch and Release helpers. TapAt then calls that and keeps its 0.5-second run.

The name-based path gains a "<name>#<n>" form that picks the n-th active object of that name. That gives scripted steps the same reach. Drag uses the same lookup.

Host's Touch and Release may not match the hand-built sequence frame for frame, especially the missing fingerId and the extra step in the GUI copy. So the existing assertions still need to pass: the tower menu types, the money after upgrading, and CurrentUpgrade going to 0.